The location question repository no longer lines up with the database access API. Its calls to ExecuteQueryTopOne and ExecuteQuery use the named arguments isProductionDatabase and commandParameters, and its GetStringValue calls use mustExist. Those names do not match the API's current parameter names, cacheCommand, parameters and trim. Other callers across the business layer have the same problem under other old names. The repository should call the API with the current names and keep the same true or false value at each call, so it builds again and loads questions, answer options and answers as it does now.

The repository builds LocationQuestion objects and reads answers through DatabaseContext.Current.Database. The question lookup and the number, decimal-number and one-from-many answer lookups all go through ExecuteQueryTopOne with isProductionDatabase set to true and a DbParameter array passed as commandParameters. The answer-option lookup is the odd one out. It calls ExecuteQuery with isProductionDatabase set to false, and a comment flags that difference. String columns, FieldID and LocationQuestionItemText, are read with GetStringValue(..., mustExist: true).

The database API now names these arguments cacheCommand, parameters and trim. Because the calls pass them by name, the old names no longer bind. The same mismatch appears elsewhere under other spellings: cacheable, cached, forceUseMaster and useParametrizedStatement on the query methods, and isNullable and keepEmptyString on GetStringValue. So this is one piece of a wider sweep rather than a fix local to this class. I am bringing every call site onto the current names, not adding overloads or aliases that accept the old ones. Aliases would keep four or five spellings of the same switch alive and hide which callers still need fixing.

I keep each boolean exactly as it is. The queries that passed true now pass cacheCommand: true, and the answer-option query still passes false. That difference is deliberate, so I update its comment to name cacheCommand instead of carrying a stale argument name. The string reads become trim: true. I am mapping old names one to one and not redesigning the calls, so the literal values stay as they are. One thing still needs a careful look. The FieldID switch matches case-sensitively against literals such as "DecimalNumber1", so whatever trim does to the value decides which branch runs. I want to confirm that trimmed values still hit the intended cases and that a miss still falls to the default and yields null. The parameter arrays themselves, DbIntParameter("questionId", ...) and the locationProductId/locationElementId sets, stay untouched apart from the argument name.

Beyond this file, the sibling location repository's GetProductInternalId gets the same isProductionDatabase and commandParameters rename. So do the compensation, booking-sheet, form-tag and recommendation-category readers under their own old names. Further files probably need the same treatment, and a full build is the quickest way to find any call site still using a retired name.

For tests, I want to pin down a few things. A question whose FieldID is one of the decimal fields still produces the right question type. An unmatched FieldID still yields null, and a missing row is still handled by the row == null check. The answer-option list returns ids and texts in row order. Each answer lookup still returns null when no row comes back.